The settings menu checks `GameStates.PREV_GAME_STATE` against a bare number, 13, to decide whether it was opened from the pause screen and must lock the graphics quality option. The comment there also just says "state 13". Readers cannot tell what the check means, and it breaks silently if state numbers move. The check should name the pause state so the intent is clear.

Right now the settings menu greys out the GFX QUALITY button and ignores clicks on it when `PREV_GAME_STATE == 13`. The comment calls this "state 13", which says nothing about why. Elsewhere the game-state switches are moving to named values such as `GameStates.IN_PAUSE`, `IN_GAME` and `IN_SETTINGS`, and pause is the state that maps to 13. I want both places here to say `GameStates.IN_PAUSE`: the colour-greying check and the guard inside the button handler. I'll also reword the comment to say "opened from pause". If I changed only one of the two, the greyed button could still accept clicks, so both have to change together.

Behaviour should stay identical as long as `IN_PAUSE` holds the same value that 13 did. That is worth confirming where `GameStates` is defined. The game-over screen now sets `PREV_GAME_STATE` to `GameOverState.GAMEOVER_RESULT`, so entering Settings from there must still leave quality adjustable. A test should check both cases: entering Settings from pause locks quality, and entering from game-over or the garage does not.